In the tutorial match, the tutorial's freeze can run before every player has finished handling match start, so mana may not get turned on properly. Also, once the tutorial ends, the hand's spell cards stay inactive and the player cannot cast. Both should behave correctly.

Right now ShowTutorial unsubscribes from GameManager.Instance.MatchStartCallback and calls tutorialPanel.Show(TutorialLevel.DRAG_TUTORIAL) at once. Other listeners on that same callback, probably including the players that turn their mana on, may run after this one. So the tutorial's freeze can land before their setup, and the order depends on subscription order. I'd rather not rely on that order or touch the callback itself. A coroutine that yields one frame before showing the panel puts the freeze after all match-start handlers, whatever order they run in. The cost is a single frame where the match runs without the panel, which is acceptable.

Separately, the tutorial scripts leave the hand's cards switched off. OnTutorialSectionOver sets Level to DONE and hides the panel but never turns them back on. So it also has to call GameManager.Instance.HandManager.SetSpellCardsActive(true). A test should check that the panel appears only after mana is enabled, and that spell cards can be played once the section is over.